The attendance data-access methods leave the database connection, and in the reader-based method the data reader too, open whenever a query or read throws partway through. Repeated failures can then exhaust the connection pool and break later requests. Both the reader-based query and the adapter-based fill should always release their connection, and the reader where there is one, whether they succeed or fail.

Right now the first method opens `cn`, calls `cmd.ExecuteReader()`, loops over the rows building `Attendance` objects, and only then calls `reader.Close()` and `cn.Close()`. The second method opens `cn`, calls `da.Fill(Attendances)`, then closes. In both, any exception from `Open`, `ExecuteReader`, `Read`, a `Convert` call on a bad column value, or `Fill` jumps past the close calls. The connection stays checked out until garbage collection, which under load shows up as pool exhaustion.

I'll wrap each body in try/finally, the smallest change that keeps the current structure. I declare `reader` as null before the try so the finally can close it only if `ExecuteReader` actually returned one. Then `cn.Close()` always runs, and it is harmless even when `Open` failed, since closing an unopened connection does nothing. I'm choosing this over `using` blocks because it leaves the creation of `cn` and `cmd`, above the code I'm touching, alone. Exceptions still propagate to callers as before. Only cleanup changes. A test should force a failure partway through a read or fill, then check that the connection state is Closed afterwards.